The new-game and settings tests check too little. Starting a warrior game passes as long as a guide window exists, even if it shows no story text. Nothing checks that background music is actually playing when the game starts. The tests should check what the player sees and hears: the warrior race story in the guide, and music playing from the start.

Right now the new-game test only asserts that `Find<GameGuideUI>()` is not null after landing in 09WarriorCenter. A guide with an empty or wrong description would still pass. I want to read the rendered UI through `host.Run("show")` and require the GameGuideUI descriptTxt line to start with the warrior race text, 战士族是十分好战的一族. That checks that the guide picks the story for the player's race. It also matches how the other suites now check visible text (the loading tips, the help life count) instead of only checking that an object exists.

For music, `SettingsPanelChangesAndKeepsTheSettings` goes straight into toggling BGM off. It never confirms that music was on to begin with. The harness no longer hands the BackGroundMusic AudioSource a stub clip, so right after `host.Start()` I'll assert that its `isPlaying` is true. That means the game itself probably has to supply and start the clip. I'll put the check before the settings presses so that the later BGM toggle has a known starting state.